When our message box replacement is shown with a default button (Button1, Button2 or Button3, as with the standard MessageBox), that choice is ignored, so the wrong button gets focus and Enter can trigger an unintended action. The default button chosen should be the one that gets focus.

Today `_messageBox` turns the MessageBoxButtons value into `td.CommonButtons` through the Select Case, but nothing ever sets `td.DefaultButton`. The caller's `defaultButton` argument therefore has no effect. MessageBoxDefaultButton values Button1, Button2 and Button3 are 0, 256 and 512, and they mean a position among the buttons as displayed, not a particular button kind. Dividing by 256 gives a zero-based index. I map that index onto the common buttons that are actually present, listed in display order: OK, Yes, No, Retry, Cancel. Then I assign the matching TaskDialogCommonButtons value as the default.

The ordering assumption needs checking against how C1TaskDialog lays out its common buttons. An index that runs past the shown buttons, such as Button3 with OKCancel, leaves the default unchanged and does not throw. Tests should pin down Button2 on YesNoCancel selecting No, Button2 on RetryCancel selecting Cancel, and Button3 on a two-button set falling back safely.